Operations that claim to work on "selected only" features (deleting selected inlets, catchment assignment, runoff concentration, group editing) do not reliably restrict themselves to the selection. Some can touch every feature in the layer. Each should affect exactly the selected features and leave unselected ones alone, because users lose or corrupt data they never picked.

Callers that want a selection-limited cursor pass different CursorOptions values: SelectionOnly, UseSelection, RecycleFeatureBuffer and ApplyUserSelectiveEditMode. RecycleFeatureBuffer has nothing to do with selection, so with it the automatic catchment assigner probably walks the whole layer. The other names suggest that some options are honoured by FOGCursor and some are not. I plan to settle on one option, CursorOptions.Selected, and use it at every selection-aware call site instead of patching each meaning on its own. I still need to check how FOGCursor reads the flags, so that Selected really limits iteration to the layer's selection set for both search and update cursors.

The existing inlet-deletion test cannot catch this. With a single inlet, deleting "only the selected" inlets gives the same result as deleting every inlet. I will add a second inlet, E2, that is connected to S1 but not selected. The test should then assert that exactly that inlet survives, matched by OID, and that the manhole is still there. A similar move test should check that an unselected manhole stays where it is.